When dancinei is 11 and the fee box textBox9 is empty, the freight total in textBox39 silently stops updating. This happens, for example, right after clicking the box's 0 to clear it for typing. An empty fee box should count as 0 and the total should still update. Any real parsing failure should be reported to the user instead of being swallowed.

Right now, in the dancinei == 11 branch, the code subtracts double.Parse(textBox9.Text) from zhongliang. An empty textBox9 makes Parse throw. The outer catch is empty, so textBox39 keeps its old value and nobody is told. The existing comment even describes this behavior. Clicking the 0 in the fee box clears it for typing, which makes the empty state common. So the total goes stale every time a user starts entering a fee.

I'll treat zero-length text as "0" only at the point of parsing, rather than writing "0" back into textBox9. Writing it back would fight the click-to-clear behavior and put a 0 into the field the user is typing in. Whitespace or non-numeric text still throws. For those, the catch will show ee.Message in a MessageBox instead of doing nothing. A test should check that an empty textBox9 gives textBox39 equal to zhongliang unchanged, and that bad input shows a message.